When the device hub stops, the per-device contexts it has started keep running. They are never shut down, so work they own can outlive the hub. There is also a duplicate case: if an instance ID is already tracked when a device arrives, a fresh context has already been started and is then dropped without being stopped. On top of that, asking for a top-level collection with a usage that no collection declares quietly yields null, which callers can misread. Stopping should leave nothing running, and an unsupported usage should be reported clearly.

Today Stop unsubscribes from the scanner events and stops usbDeviceScanner, but it never touches the contexts held in deviceContexts. Whatever each DeviceContext started keeps going after the hub is stopped. I'll loop over deviceContexts.Values after stopping the scanner and call Stop on each one. I stop the scanner first so no new contexts arrive while I walk the collection. The same leak shows up in the add path. As the existing comment says, the context is already started before TryAdd. When TryAdd fails because the ID is already tracked, that started context is simply abandoned. I'll stop it there, keep the error log, and update the comment to match. The added event is still published, and I'm leaving that as it is. I considered checking for the ID before creating the context, but the comment makes clear the start happens earlier, so stopping on failure is the smaller fix.

GetTopLevelCollection currently returns FirstOrDefault, which is null when no collection declares the usage. Callers then have to guess whether null means "device gone" or "usage unsupported". I'll throw HidReportDescriptorException.UnsupportedUsage(usage) instead, using the descriptors namespace that the file now needs to import, and fix the summary to match. The early null return when the device lookup yields null is a separate path and stays unchanged. Callers that used to check for null on a collection probably need a look, so they handle the exception instead.

The other hubs and device managers get matching teardown that stops and disposes their devices, so this hub likewise stops its contexts, though it does not dispose them. Tests should cover three things. Stop calls Stop on every tracked context. A context whose ID is already tracked gets stopped while an error is logged and the added event still fires. An unknown usage raises the descriptor exception rather than returning null.